A few field and local names in the game scripts are misspelled or unclear, such as the timer's `fillImag`, which makes the code harder to read and search. They should be renamed to correctly spelled, descriptive names. Gameplay and behaviour must stay exactly the same.

In `Timer`, the private field holding the radial fill image is called `fillImag`. `Start` assigns it from `GetComponent<Image>()`, and `Update` sets its `fillAmount` to `time / timeAmt` while `time >= 0`. The name is just a typo. I'm renaming it to `fillImage` in all three places: the declaration, the assignment in `Start`, and the use in `Update`. The field is private, so nothing outside the class refers to it. No serialized data depends on it either, because it isn't public or serialized. The rename therefore can't break inspector references.

The same cleanup covers `desredPosition` in the camera follow script and `iSground` in `PlayerMovment`, which becomes `isGrounded`. I'm leaving public names like `traget` and the class name `PlayerMovment` alone. Renaming those would probably lose serialized references or require asset changes. No behaviour changes, so the only check is that the project compiles and the timer fill still drains as before.